When a chart is switched to Tick Candle from the ribbon's chart-type menu, the Frequency menu next to it still offers the minute intervals the chart had before, such as "15 min". Those intervals mean nothing for tick candles. The Frequency list should follow the chart type and show tick counts instead, with no minute entries left. A regression test should cover this.

I want a test that drives this through the ribbon the way a user does. I open a one-day AAPL chart with ShownChart and fill the two ribbon menus by calling PopulateRibChartTypes and PopulateRibFreq. Before switching, I check that ribFreq contains "15 min", so the test fails loudly if the minute list never appears. Then I find the RibbonToggleButton in ribChartType whose Tag is MTChartType.Tick_Candlestick and click it. The menus are private fields on ChartWindow, so I read them by reflection with SignedIn.Any, as the other tests in this class probably do.

The Frequency list may be rebuilt asynchronously after the type change. So I wait with SignedIn.Pump until some item's text contains "tick", rather than asserting straight away. After that I assert that no item's text ends with " min", which catches a merged or stale list and not only a missing one. I avoid pinning exact tick counts or labels beyond the word "tick", because those belong to the frequency-population code, which still needs a look. If the click does not refresh ribFreq today, the click handler for the chart type probably has to call PopulateRibFreq again.